The BI prompt types (free text, drop-down menu, date range) are referred to by different names in different view models: textbox, combobox, date, DropDown, DATE. The same kind of prompt should have one name everywhere. Then the code builds against a single set of values, and the saved "Label = type#_#value" parameter strings use one consistent type label.

In this view model, when a report is new and we are not adding, each prompt is turned into a "Label = type#_#value&" entry. Text prompts use Prompt_DefaultValue. Combo-box prompts join Prompt_Values with commas. Date prompts use "start,end" from Prompt_StartDate and Prompt_EndDate. The branches compare against BIP_UIType.textbox, combobox and date, while other view models compare against DropDown and DATE. The enum should have one set of members, Text, Menu and Date, and every comparison has to use those. I am only renaming the values being compared; the way each branch builds its value stays the same.

The type label comes from Prompt_Type.ToString(), so the text before "#_#" changes too, for example from "textbox" to "Text". The edit path splits on "#_#" to read the type back. I still need to check whether it parses by enum name and whether it is case-sensitive. If it is, parameter strings already saved with the old names could stop matching. A test should build entries for all three kinds, check that the written type label and values are right, and check that they parse back to the same BIP_UIType.